The download worker code carries small redundancies. It calls ToString on exception messages that are already strings, and it allocates a DataTable that is overwritten straight away. These add noise and needless allocations. The code should be tidied without changing its behaviour or its log output.

In the download worker's catch blocks, the code logs e.Message.ToString() to m_log.Error and to logger.logEvnt. Exception.Message is already a string, so the call does nothing useful. If Message were ever null it would also throw inside the handler, though Exception normally supplies a default message. In the query path, dtReturn gets a new DataTable and is then reassigned from dbhelper.dtQuery(qry) on the next line. The first allocation is simply discarded. This is part of a wider cleanup across the library: redundant casts, temporaries and wrapper arrays are going away elsewhere too.

I pass e.Message directly and drop the dead assignment. Neither change alters behaviour. If dtQuery throws, dtReturn stays unassigned, so whatever runs after the catch or in the finally should be checked to confirm it does not rely on an empty table. The catch returns early anyway. A test should confirm that a failing query still logs the same message text and returns ResultStatus.LabErrException.